The DSF NFS-e batch requests (Campinas, São Luís) give the Lote element an Id of the form "lote:NNN". The signature that references that Id cannot be produced, because the signer does not find an Id that contains a colon. As a result, batches for these cities are not sent and cannot be checked or cancelled. The Lote Id needs to be an identifier the signature can reference, while still carrying the batch or note number, so that DSF sending, query and cancellation flows work end to end.

Today the DSF builders write the Lote element with an Id of the form lote:{n}. In the send request that number is docto.NumeroLote and it wraps the output of Rps(). The same form appears in the RPS query, with NumeroLote, and in the note-level request that also builds a Nota element, which uses docto.Numero. The signature points at the Lote through its Id. SignedXml only resolves Id references that are NCNames, and an NCName cannot contain ":". So the reference is never found and signing fails. The fix is to drop the colon and emit lote{n} in all three places, so the attribute is consistent across the send and consult requests.

I am only changing the Lote Id, since that is the one the signature references. The rps: and nota: Ids inside keep their colons. They are probably not signature targets, but they still need a look if any of them turn out to be. One alternative is to register a custom resolver on SignedXml. That is heavier than emitting a valid Id, and DSF probably does not require the colon. The send request keeps ns1 only on its root, with Lote unprefixed. Because of that, TrataXmlns.VerificaXmlns has to stop reporting the root prefix when the first child does not use it.

The existing test that reads the Lote Id must now expect "lote57". Tests should confirm that Campinas and São Luís batches are sent and their returns are read and archived. They should also cover cancelling with the correct verification code, and rejection when the code is wrong.